A copied player's fight data drops its combo state. The private copy constructor of PlayerFightData shares inventory, fight stats, over-time effects and hit-based effects with the source, but not the combo info. Combo tracking on a copied player therefore diverges from, or loses, the original's. Copies should share combo state with their source, the same way they share everything else.

The private copy constructor of PlayerFightData copies references for _currentFightStats, _currentOverTimeEffects and _hitBasedEffects, but it leaves _comboInfo unassigned. A copy then probably starts with a null or default combo, and any combo progress recorded through the copy never reaches the source. MobFightData's copy constructor has the same gap, and its _info isn't carried over either, so I'm fixing both constructors together. I'll keep them consistent with the existing style: share references, not deep copies. That matches the documented contract that results applied to either object change both. I'll update each summary comment to list combo, and for the mob, info.

A test should take a copy of a player and of a mob and check that each copy's combo info is the same reference as the source's. It should also check that a change made through one is visible through the other. For the mob copy, it should check that over-time effects still start empty.